The result test covers the rival giving up, but nothing checks what happens when the rival lets its turn time run out. It should be verified end to end: my client asks the server to end the stalled rival turn, and control comes back to me on turn 3.

Today the result test goes to my turn and then has the rival give up straight away. The path where the rival is idle and its turn timer runs down is never exercised. That path runs through the client's BattleTimer and a server call that ends the other player's turn, so a regression there would go unnoticed. Before the give-up, I want to end my turn with btn_turnend and find the BattleTimer. I then drive the battle until the timer is counting on the rival's turn (InCount true, IsSelfTurn false) and RemainingTime drops below 20. After that I wait for my turn again.

The assertions should pin down that the server's battle is on turn 3 with TurnUser equal to my PlayerId. They should also check that EngineHost.Logs contains a command=try_timeout request, which shows the timeout is what ended the turn and not something else. The existing give-up steps then run unchanged from this later turn.